When a name is over 100 characters, the shortened form is built only from the last 80 characters, and each letter reflects a single character rather than its whole step. Two long names that differ near the start, or in characters that fall between sampled ones, therefore shorten to the same result. The shortened name should depend on every character before the final 30, so that distinct long names stay distinct.

The code shortens names over 100 characters. It takes the last 80 characters as OWO2, splits them into steps of Delta = Ceiling(80 / 20) = 4 and folds each step's sum into one of 52 letters. The letters are followed by the last 30 characters verbatim. There are two faults. First, the 80-character window covers the end of the name, so it overlaps the 30 characters that are kept anyway, and everything before it is ignored. Second, the inner loop adds OWO2[i] Delta times instead of OWO2[i + j], so three of every four characters never count. I plan to make OWO2 everything before the last 30 characters and to sum OWO2[i + j] across each step.

Because OWO2's length now varies, Delta becomes Ceiling(Length / 20). That still gives at most 20 outer iterations, so the limit of 50 characters before the extension holds. The last step can be partial, so the inner loop also has to stop at OWO2.Length. Otherwise it reads past the end. Since OWO is over 100 characters, OWO2 has more than 70, so Delta is at least 4. The 52-value folding stays the same. This changes the output for every long name, so any place that relies on names shortened under the old scheme probably needs a look. Tests should cover several cases: two names differing only in their early characters must shorten differently, and so must names differing at a position the old code skipped within a step. They should also check a length where the final step is partial, for example 111 characters, to confirm nothing reads out of range. Finally, the part before the extension should never exceed 50 characters.